Bridges built with `UpperBridge` set come out lopsided. The piece just past the middle keeps climbing instead of starting the descent, so the arch peaks one piece late. The last piece then drops sharply back to the starting height. The non-upper bridge has the mirrored fault. Both should form an even, symmetric curve that returns smoothly to the start height.

In the `UpperBridge` loop, `i` runs from 1 to `bridge.Length - 2`, and each piece's height is set relative to the piece before it. The last piece keeps piece 0's height. The branch for `i == middle + 1` adds `offsetY`, the same direction as the rising half. The comment spells out what this produces for `countImpair = 6`, where `middle` is 3: heights of 0, 0.02, 0.04, 0.06, 0.08, 0.06, 0. So the turning point is shifted one piece late, and the last piece has to fall 0.06 in a single step. The non-upper branch makes the same mistake in the other direction, subtracting at `middle + 1`.

I only need to flip the sign in the `middle + 1` branch of each loop. That piece then becomes the first step of the return. The other branches already move in the right direction for the two halves, so I'll leave them and the `middle` calculation alone. After the fix the example reads 0, 0.02, 0.04, 0.06, 0.04, 0.02, 0, with every step the same size, and I'll update the comment to match. The curve is probably only exactly symmetric when `middle` relates to the length the way it does in the example, so other piece counts still need a look. A test should check the per-piece heights for this example in both modes, and that the last piece matches piece 0.